The attachment "more" menu in this view model uses AttachmentAction members with shouting, run-together names such as ATTACHMENTMORBUTTONASSIGNALL, which include a misspelled "MOR". They read badly and don't match the rest of the codebase. The file also has stray usings, including System.Web.Services.Description, that have nothing to do with a Xamarin app. I'd like the assign-all and unassign-all actions to have clear, conventionally cased names, and the unused imports gone. The menu should behave exactly as it does now: same captions, same option IDs, and the same assign and unassign results.

Right now the more-button popup is built by adding two BottomMoreInfoOption entries. Their captions come from CultureUtility.GetResxNameByValue, and their IDs are the AttachmentAction members cast to int. When an option is tapped, the handler switches on that int. It calls HandleAssignUnAssignAll with the matching enum member, and the default branch just hides the popup. HandleAssignUnAssignAll checks whether it received the assign-all member and then flips IsSelected across the attachments, using ToList to force the lazy Select to run.

The enum members are the only thing that needs renaming, and the behaviour around them stays put. I'll rename them to AssignedAll and UnAssignedAll where the enum is declared. Then I'll update every reference in this file: the two switch cases, the comparison in HandleAssignUnAssignAll, and the two option IDs. I'm not going to add an alias or keep the old names as obsolete duplicates. That would leave two names for one action and invite mixed usage. A straight rename lets the compiler find every leftover reference. Other view models or pages may also reference the old names, so I still need to search the project for them. The usings for System.Web.Services.Description, CalbeNex.Resources.LocaleResources and CalbeNex.Forms.Request can go. The captions go through CultureUtility, not the LocaleResources types directly, but I'll confirm nothing else in the file needs those namespaces before removing them.

One thing to watch is that the IDs are stored as ints. If the rename also reorders the enum or gives it explicit values, the numeric IDs change. That's harmless inside this file, because the menu is built and read through the same casts. It would matter if any other code compares against raw numbers or persists them. So I'll keep the member order and values as they are.

A test should build the popup options and check that there are two entries. Their IDs should equal (int)AttachmentAction.AssignedAll and (int)AttachmentAction.UnAssignedAll. Choosing the first should set IsSelected on every attachment, and choosing the second should clear it. Any other action value should just hide the popup.